With the triple-shot bonus active, the two side bullets are turned about the wrong axis and leave the ship's firing plane. When the bullet pool is not allowed to grow and only one bullet is free, firing throws instead of shooting what it can. Both should be fixed and covered by the game tests.

In `Shoot.Shooting`, when `shootingBonusActive` is set, a side bullet takes the shooter's position and rotation and then has 25 degrees subtracted from its local y Euler angle. That changes its forward vector. The spread should happen in the plane the ship fires in, so the offset belongs on local z: forward stays the same and `up` tilts. Also, only the main bullet's `GetPooledObject` result is null-checked. With `willGrow` off and the pool exhausted, setting up `pooledBullet2` throws. The other side bullet probably has the same problem and needs the same guard. I'd wrap each side bullet's setup, `nbBulletShot` increment and activation in a null check. That way a full pool drops the extras quietly rather than failing the whole shot.

The test should pin down both behaviours after `Collect(3)`. One `Shooting(1, false)` call gives exactly three active pooled bullets. All of them point along the shooter's forward, and two of them have an `up` noticeably different from the shooter's. Then I turn off `willGrow`, activate every pooled bullet except the first, and fire again. The call must not throw, and every pooled object ends up active. Running the engine afterwards still has to let the bonus expire.